Fetching vertical lines for free nogging forces the stored "don't take built-in place" opening setting off and never restores it. After one fetch, the user's saved choice is silently changed. The fetch should include built-in openings without permanently altering the stored setting.

The present code takes `setting.Settings` from the `VerticalFreeNogingInfo` held by `_frame.VerticalFreeNoggingManager`, sets `OpeningSettings.DontTakeBuildInPlace` to false, and calls `TotalFrameUtils.GetVerticalLinesAndBeams`. That object is probably the stored settings instance itself, not a copy. So the override leaks out of the fetch, and anything that reads or saves the setting later sees false whatever the user chose.

I could clone the settings and change only the clone, but I don't know whether a deep-copy path exists for these settings or how much the fetch depends on the instance. The smaller fix is to save the current value, override it, run the fetch in a try, and put the value back in finally. That way an exception from `GetVerticalLinesAndBeams` cannot leave it flipped either. A test should check that the setting keeps its prior true value after both a normal fetch and a throwing one, and that built-in openings still appear in the result.